Exception messages thrown from the curve-fitting basis code are looked up through a helper named BF.O, whose purpose is unclear from its name. Elsewhere in the library the same message keys are read through ExceptionStrings, CFB, HFB or HC. The same kinds of failures therefore go through several unrelated-looking lookups. The failures covered are not-enough-rows or not-enough-columns dimension mismatches and least-squares round-off. All localized exception text should come from one clearly named resource accessor, so the messages are consistent and easy to maintain. The keys and the exception types thrown must stay the same.

In this curve basis file, the methods that fill a matrix with basis values or derivatives check their inputs first. They check that the matrix has at least Length columns and at least xValues.Length rows. If either check fails, they throw DimensionMismatchException, with the message fetched through BF.O using the keys "dimensionMismatchNotEnoughColumns" and "dimensionMismatchNotEnoughRows". The three least-squares fitting paths also catch MatrixNotPositiveDefiniteException and MatrixSingularException. They rethrow both as TotalLossOfPrecisionException with the message from BF.O("leastSquaresRoundOff"), and keep the original exception as the inner exception.

The problem is not in the behaviour. It is in how the message lookup is spelled. BF.O is an opaque name, and across the project the same kind of lookup also shows up as ExceptionStrings.GetString, CFB.O, HFB.O and HC.O. A reader cannot tell these are all the same string-table access, and a maintainer changing message handling has to track several entry points. I want a single accessor, Resources.GetString, used everywhere, and I am converting all these call sites in one pass across the project. That covers the banded matrix copy and solve checks, the generic symmetric matrix extraction, the LU-style inverse checks, the GLM "glmNoVariable" check, the segment-length and destination-length validators, the NotSquare factory, and the "fitPropertyNotSet" helper.

I could leave the old helpers in place and add a thin alias, but that keeps the confusion alive. Replacing the calls directly at each site is mechanical and keeps every key string unchanged. The exception types, the argument names ("values", "derivatives"), the DimensionType values and the inner-exception chaining all stay exactly as they are. The only thing that changes is which accessor is called.

The edge cases are mostly about the keys. Every key used here has to resolve through Resources.GetString the same way it did through BF.O. Otherwise a missing key would give an empty or null message, or throw while an exception is being built. Some call sites pass the result through string.Format with a placeholder argument, such as "segmentLengthTooLong" and "fitPropertyNotSet". Those still need the format items present in the resource text. After this change I still need to check that the old accessors have no remaining callers. If they have none, they can probably be removed. I also need to check that Resources is reachable from every namespace touched, including Extreme, Extreme.Mathematics.Curves, the linear algebra namespace and the generic linear algebra namespace.

For tests, I would pin down the messages. Filling a values matrix that has too few columns should throw DimensionMismatchException, and its message should equal Resources.GetString("dimensionMismatchNotEnoughColumns"); the rows case should work the same way. Forcing a singular least-squares system should throw TotalLossOfPrecisionException with the round-off message and the original MatrixSingularException as its InnerException. A further test should confirm that each key used across the project returns a non-empty string.